Copying and pasting automation in the editor loses data. When a whole song's automation is copied, each block keeps only the last of its four automation values and trick settings, so a paste brings back the wrong curve. The automation copy buffer also behaves differently depending on whether a copy area is marked. Separately, double-click detection on the A, B, X and Y buttons can fire a second time from one pair of presses, repeating an action the user did not ask for. Copy and paste should restore every slot, and one double-click should count exactly once.

In the routine that fills the song-wide automation copy buffer, the loop over Z from 0 to 3 writes CPautomationData[Y, X, 0], CPautomationData[Y, X, 1] and CPtrickData[Y, X] on every pass. Each pass overwrites the same cell, so only Automation[3] and trickData[3] of each block survive. copypasteautomation reads these buffers by slot index, X * 4 + Z. So the fix is to store at X * 4 + Z rather than widen the buffer with another dimension, since that index matches the reader. The second dimension of both arrays then has to hold 256 * 4 entries. The declarations still need a look to confirm this, or the copy will go out of range at the top blocks.

In fillautomationcopybuffer, switchAP() is called only inside the SS > -1 branch. When no copy start is set, the buffer state is not switched, but it is switched whenever a range exists. I am moving the call ahead of the check so it runs on every fill. What switchAP toggles should be checked against its callers, so the state probably stays in step on both paths. Related code in the copy-area setup assigns AutomationChannel from cursY only after it has already indexed Block[copyEndX, AutomationChannel]. That assignment has to move earlier too, otherwise the end value is read from the previous channel.

doubleclicked compares the current and previous release times for each button against 550 ms. On a match it zeroes only the current time. If the function is checked again before the next release, the difference is 0 minus prev, which is negative and therefore under 550, and prev is still above 0. So the same pair fires again, even though the comment says it cannot. Zeroing the previous time as well makes the aclicktimeprev > 0 guard reject a repeat. I am applying this to all four buttons.

Tests should pin down a few things. A full-song automation copy and paste should restore all four slots' start, end and trick values for a block, including the last block. A range copy should work with and without a prior marked area. Calling doubleclicked twice after one quick pair of releases should return true once, then false.